Google Drive uploads use a single address for both chunked (resumable) uploads and one-request uploads. Drive needs a different upload type for each, and the upload service rather than the files base address. Each upload path should reach its correct Drive upload address so uploads succeed.

Today both `PrepareChunkUpload` and `GetUploadUrl` build their address as `Constants.Url` plus `Constants.UploadType`. `Url` is the base for a file's address, where `{Url}{id}?alt=media` reads its content. It is not the upload service. A single suffix also cannot serve both cases. The chunk path opens a resumable session, while `UploadFile` sends metadata and content in one multipart request. Appending a different fragment at each call site would spread URL assembly around. I would rather keep two complete addresses, `ResumableUploadUrl` and `MultipartUploadUrl`, in `Constants`, built on `Endpoints.UploadUrl`. `UploadType` now names the simple upload's HTTP method, so gluing it onto a URL would be meaningless anyway.

`GetUploadUrl` also stops fully qualifying `GoogleDrive.Constants`. I am adding the `DalmeLio.Transfers.Transfers` namespace, probably because the transfer types now live there. Other uses of `Constants.UploadType` elsewhere still need a look. A test should pin down that `GetUploadUrl` yields the multipart address and that `PrepareChunkUpload` posts to the resumable address.